The help menu can only open each help page through its own separate command, so any view that wants to list the help links has to bind one command per link. I want a single bindable command that takes a help URL type as its parameter and opens the matching page. Help entries could then be built from data instead of being wired one by one.

Today the view model exposes a separate PropertyBindableCommand for each help destination: QuickReferenceGuidCommand, VideoTutorialCommand, SupportPageCommand, HelpRhinestoneCommand, HelpStickerCommand, HelpEITCommand, HelpRollFeederCommand and HelpPerforatingCommand. Each one already knows its URL and when it can run. I don't want to duplicate that logic. Instead I'll add a PropertyBindableCommand<HelpURLType> that maps the parameter to the existing command and forwards Execute and CanExecute to it. The existing commands stay the single source of URL handling, and a menu can bind one command with a parameter. The HelpURLType enum is also gaining alias names such as QuickRefGuide and Help. These share values with existing members, so a switch on the canonical members covers them without duplicate case labels.

PrintToCut and VBK have no URL in IURLService, probably, so the lookup returns null for them. In that case CanExecute falls back to false and Execute does nothing. Tests should check that each mapped type triggers the right underlying command and that CanExecute matches it. They should also check that PrintToCut and VBK report false and do not throw. Whether views can pass the parameter through the now-public CanExecute(object) still needs a look.